The quick-sale collection form claims more than anyone knows about it. Its summary, its "Tahsilat" title and its seven stored properties describe a screen showing the customer, the address and the sale's grand total, and no one has confirmed any of that. I want a plain form that frm1058Add can still open, either empty or with those values.

Today frm1058Tahsilat derives from XtraForm through a using directive. Its parameterless constructor sets Text to "Tahsilat". The seven-argument constructor chains to it and copies each argument into a get-only property, from CariKod through Tutar. I plan to make both constructors empty, with no chaining, and drop the properties, the summary and the title. I'll leave a short comment saying only who opens the form and with what. I prefer this to keeping the properties "just in case", because they imply a display design that nothing backs up. I'll write the base class fully qualified, matching how frm_203_webform is being reworked.

The risk is other code reading CariKod, Tutar or the other properties, which would stop compiling. That still needs a look. Renaming adresDetay to adresAciklama breaks any caller that passes it as a named argument, so frm1058Add's calls need checking. The form will also open without a caption. A test should check that both constructors succeed and that frm1058Add still builds.